The ExceptionReportForm does not build. InitializeComponent creates a plain Panel for the condition 3 join radio buttons and group boxes for conditions 1 and 2. The form's fields declare these the other way round. The field types need to match the controls that are actually built, so the form compiles and shows correctly.

In the form's field list, condition3JoinGroupBox is typed as Controls.OwnGroupBox, and condition1Panel and condition2Panel are typed as Panel. InitializeComponent reaches these fields through accessors with unclear names. DI0DC6WvDU is a Panel that maps to condition3JoinGroupBox. b9PDBIEIR7 and CgJDWyGwdd are OwnGroupBox and map to condition1Panel and condition2Panel. The accessor types and the field types disagree, so the getters and setters do not compile. The per-row lists also treat all three condition rows as OwnGroupBox.

I will change only the three field types and keep the names as they are. Renaming condition1Panel to something like a group-box name would be clearer, but the handlers probably read these names elsewhere, and those uses would need a check first. Any code that relies on OwnGroupBox members of the join box, or on Panel-only members of the condition boxes, also needs a look. A test should build the form and confirm that each row's container has the expected type and parent.